Position sync messages can throw once the object behind a network id has been destroyed, or if that object has no position-sync component. Both cases should drop the message quietly, and a fresh lookup should happen once a live component exists again.

The position handler reads the packed id and looks it up in `positionMap`. Only when the id is missing does it call `Find(id)` and store `cc.GetComponent<ISyncPosition>()`. After that the cached entry is trusted forever. If the Unity object behind it is destroyed, or the id is reused by a respawned object, `sync` points at a dead component. Also, if the found object has no `ISyncPosition`, null is stored and `sync.OnSyncPosition(reader)` throws on every message for that id.

I will treat a cached entry as a miss whenever it is not a live `UnityEngine.Object`. Casting it with `as UnityEngine.Object` and using Unity's bool check catches both a stored null and a destroyed component, which a plain null test would not. The call becomes null-conditional, so a missing component drops the message unread, as a missing object already does. This assumes the implementers are probably MonoBehaviours. A non-Unity implementer would be looked up again on every message, so that is worth checking. A test should cover three cases. Destroying the object and then respawning it under the same id delivers positions to the new component. An object without the component never throws. A live cached component is not looked up again.